When a pre-packaged item is printed in jin mode, the price is halved to a per-jin figure. The ticket's unit-price title still shows the item's own unit name, so the label pairs a per-jin price with the wrong unit. The title should read 元/斤 so customers see the right unit for the price.

In this branch the code divides `objs[k].RetailPrice` by 2 to get `Jinprice`. When `IsPrintTitleName == 1` it builds the title as "单价 (元/" plus `objs[k].UnitName` plus "):". The number is a per-jin price, but the unit comes from the item record, so the heading and the value disagree. Whatever the item's unit is, the halved price is per jin, so a fixed "元/斤" in the heading is correct here. `UnitName` should stay in use wherever the price is not halved.

The non-title `else` path and the `Log.SaveLogByAi` message can stay as they are, since neither builds the unit title. The same `UnitName` heading appears in the other label and ticket printers' jin branches, including the raw-command path and its comment, and they need the same fix so the output matches everywhere. A test should check that a jin-mode item prints "单价 (元/斤):" followed by `currencyFlag` and the halved, rounded price in `formatPrice`, whatever its `UnitName` is.